The left- and right-stick aim buffer options in the controls menu skip their first setting. Cycling them goes 1, 2, 3, 4, so the value 0 can never be picked. The buffers should step through every valid aim buffer setting and wrap around correctly.

Today, cases 8 and 9 of the options menu handler advance input.ls_buffer and input.rs_buffer the same way as sensitivity, using (x%4)+1. That gives 1 through 4 and never 0. The comment above case 3 even says this on purpose: all these settings cycle 1, 2, 3, 4 and never reach 0. For sensitivity that range is fine. The buffer values, though, are indices into aim_buffer_max, so they should run 0 to 3. Right now index 0 can't be chosen, and a value of 4 probably reads past the end of a four-entry table.

I'll change both buffer cycles to (x+1)%4 and leave sensitivity alone. I'll also rewrite the case 3 comment so it no longer says the buffers share the 1-to-4 range. A saved value of 4 from before this fix would still count as out of range until it wraps. Where the buffers are loaded or defaulted probably needs a look too.

A test should pin down that pressing the option repeatedly yields 0, 1, 2, 3, 0 for both buffers.